Inside ZenlaDex.Pacs.ImageDisplay, the unqualified name `Controller` in the study-status code no longer reliably means the voice reporting integration controller. The project should build cleanly, and this code should read the integrated state and discard flags from ZenlaDex.VoiceReporting.Integration.Controller.

The study status logic checks `Controller.IntegratedState`, then `Controller.DiscardReportOccurred` or `Controller.DiscardDictationOccurred`. When either discard flag is set, it forces `study.Status` back to `PacsStudyStatus.Open`. The bare name resolves through the enclosing namespace and its usings. Something else reachable from ZenlaDex.Pacs.ImageDisplay is probably also called `Controller`, so the reference is now ambiguous or binds to the wrong type. The display window's `ImpaxMaintainsFocus` subscription and unsubscription run into the same clash. A similar clash hits `OpenItemsHandler`, which now needs to be written as ZenlaDex.WorkList.OpenItemsHandler.

I qualify each use with global::ZenlaDex.VoiceReporting.Integration.Controller. I avoid a using alias because the global:: prefix cannot be captured by a nested namespace or type that has the same name. It also keeps the fix local to each use. Renaming the other `Controller` would touch code beyond this problem. The logic and the branch conditions stay exactly as they are. A test should check that after a discarded report or dictation in integrated mode, a study that is not on CD comes back as Open.